The pairwise clustering index in the partition evaluation code divides by something named `parity` instead of the method's total pair count, so it does not compute the intended value, and probably does not build at all. The precision and recall helpers `P` and `R` also carry an unused pair-count variable that produces compiler noise. The index should divide by the real total number of pairs and the file should build cleanly.

The index method counts pairs into `a` and `b` in a double loop over `i < j`, then returns `a/(parity - b)`. The denominator is meant to be the number of element pairs minus `b`. As far as I can tell, that method names its pair count `pairs`, so the `parity` reference is the wrong identifier. Meanwhile `P` and `R` each compute `parity = current.Length*(current.Length - 1)/2` and never use it. The fix is to point the return at `pairs` and delete the two dead declarations. Renaming everything to `parity` would also compile, but "parity" misdescribes a pair count, so I keep `pairs`.

I'm not changing the formula. If `b` equals the pair count, `pairs - b` is zero and the double division yields infinity or NaN rather than throwing. That case still needs a look, but it is separate from this fix. A test should take two tiny labelings, hand-count `a`, `b` and the n(n−1)/2 pairs, and check the returned ratio. It should also check that `P` and `R` are unchanged.